When a symbol has no window yet, the periodic check that opens one fails because WPF windows cannot be created on that thread. Missing windows should open reliably, one at a time, and the tick should still wait for each to close.

Right now the tick walks `Snifer.SBase`. For each entry whose `Window` is null, it constructs a `DorleVanWin` with the symbol and its status and calls `ShowDialog` directly. That only works when the calling thread is STA. This tick probably runs on a timer or worker thread, so WPF refuses to build the window. I want to keep the current blocking behaviour, which the unchanged comment after the loop relies on: the flag is cleared only after every missing window has been opened and closed.

So I create the window and call `ShowDialog` inside a new thread set to `ApartmentState.STA`, then `Join` it. I think `Snifer.StartWin` already starts windows this way, but that needs a look. The lambda captures the loop variable `i`. That is fine here, because `Join` holds the loop until the thread finishes, so `i` cannot advance underneath it.

A test should check three things. A missing window opens from a non-STA caller without throwing. `SBase[i].Window` gets assigned. Later symbols are not handled until the earlier window closes.